Clicking the start/stop service button a second time while the status refresh from the previous click is still running makes the app throw, because the background refresh is started again while it is busy. A repeated toggle should start or stop the service without crashing.

In this handler I start or stop the service through the ServiceController `ctl`, depending on whether it is Stopped or StopPending. Either branch then clears `lst` and calls `MyWorker.RunWorkerAsync()` unconditionally. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is already running. The worker here probably polls until the service settles, which can take a while, so a quick second click hits that exception.

I could cancel the running worker and restart it. But cancellation is asynchronous, so the worker would still be busy right after CancelAsync. Instead, in both branches I only clear the list, set WorkerSupportsCancellation and start the worker when `MyWorker.IsBusy` is false. The start or stop call itself still runs on every click. If the worker is already busy, I leave the list alone and let the existing run keep reporting. A test should click twice in quick succession and check that nothing throws and that the list still fills.